The returns report (devoluções) applies its filter panel incorrectly. Once any filter anywhere is ticked, every key that appears in the filter list narrows the results, using all of that key's entries whether or not they are ticked. Unticked sellers, clients, situations or types therefore still take part. Ticking both "Nota" options returns nothing at all, when it should return every return. A key should restrict the results only when some of its entries are ticked, and only by those entries. Users currently get reports that do not match what they selected.

Right now the method loads `lista` through `DevolucoesLib.GetDevolucoesByBusca` and then narrows it only if `listaFiltros.Any(it => it.sel)`. That outer gate is fine. Inside it, though, each block checks `listaFiltros.Any(it => it.chave == "Vendedor")` (and likewise "Cliente", "Situação", "Tipo", "Nota"), and it builds `listaIds` from every entry with that key. The `sel` flag plays no part inside the blocks. If the filter list holds every available option per key, which is probably how the panel sends it, then ticking one seller also turns on the client, situation and type blocks, and those blocks use every id, selected or not. At best that is a no-op. At worst it drops rows whose ids are not in the list at all, such as returns with a null client when there is no 0 entry. The existing comment even describes this as the behaviour, so it was known, but it is not what users expect.

The fix is to add `it.sel &&` to both the presence check and the id collection in every block. With that, a key whose entries are all unticked applies no restriction, and a key with some ticked entries restricts to exactly those. I thought about dropping the outer `Any(it => it.sel)` gate since the per-key checks now cover it. I'll leave it alone, though. It is harmless, it keeps the diff focused, and the sibling controllers use the same shape.

"Nota" needs more than the `sel` fix. Its ids mean 1 for "has an invoice key" and 2 for "no invoice key" (null, empty or "0"). Today both conditions are applied in sequence when both ids are present, so the two cancel out and the result is empty. With both options ticked the user is asking for everything. So each condition should apply only when its id is present and the other is absent. When both are present nothing is filtered, which matches the rule that a key with everything ticked imposes no restriction.

The edge cases in the seller and client blocks stay as they are. An idInfo of 0 still keeps rows with a null `IdFuncionario`/`IdCliente`, because the null is coalesced to 0 and also matched explicitly. The difference is that the 0 now counts only if it is ticked. "Situação" and "Tipo" keep their plain `Contains` on non-nullable ids. I also need to rewrite the comments that currently describe the old semantics and the empty-result behaviour of Nota, so they don't mislead.

The same pattern exists in the entry/exit controller, the quotes (DAV) controller and the sales controller with its Tamanhos/Cores/Fabricantes/Marcas keys. All of them need the same `sel` treatment, and the entry/exit Nota block needs the same both-ticked handling. I'll grep the rest of the controllers for `chave ==` without `sel` so no report is left behaving differently.

Tests should pin down several cases. A filter list with one seller ticked and unticked client entries must not restrict by client. Ticking only Nota 1 keeps rows with a non-empty, non-"0" key, and ticking only Nota 2 keeps the complement. Ticking both Nota options returns the unfiltered set. A ticked seller id 0 keeps null-seller rows, but an unticked 0 does not. A list with no ticked entries leaves the result untouched.